The arena tests (PvP from the quest page, the guild dungeon and the guild GVG arena) only enter their battles and then retreat, or stop once the enemies are in place. The path that matters most, winning, is never exercised: the PvP score change, the dungeon zone's HP loss and damage rank, and the damage to the GVG castle and our score. Each of these tests should play its battle through to a win and check what the game then shows. The PvP test should also confirm the deploy page's AP cost and the AP actually charged.

Right now QuestPagePvPTabFightsThePickedOpponent stops after confirming that the enemies are Mira's team (units 0 and 2001, owner 20002). DungeonTeamListStartsTheZonesBattle and GuildArenaRepairsWithTeamsChatsAndLeaves both end their battle through StageMode/RetreatButton and the "Retreat msg" box. A retreat does report BattleEnd or GvGBattleEnd, but only as a loss. So nothing checks how the client and server handle a victory: the score shown afterwards, the boss HP taken off the zone, the damage rank, or the castle damage. Those are the results players actually see.

I want one helper, Win, that drives a battle to victory and then steps through the result screens until some expected text appears. Playing each battle by hand would be slow and brittle, so I'll call AutoBattle(), which is probably a shared helper elsewhere in the test support. It still needs a look to confirm it switches auto mode on. To keep the runs short, Win first sets every Team 3 unit's HP to 1. That is a test shortcut, and it has to be optional. In the dungeon the zone's HP drop and the rank must equal the boss's full HP (unit 4001, level 5, 402 HP), so that test calls Win with weaken false. After the fight, Win waits up to 3000 steps for UIBattleResultScene/ContinueButton. It then loops at most five times, clicking Continue whenever it is on screen and waiting until either another Continue or the target text shows. It returns the screen through Until(text, 1), which fails clearly if the text never arrived. The loop is needed because the number of result pages may differ between the PvP, dungeon and GVG flows.

For PvP, I first check that the deploy page shows "Consume AP n: 1", matching what the server charges. After the win I check that PVPSelectorPanel/scoreText reads 1020 and oldScoreText reads 1000, and that the player's AP is 8.5. For the dungeon, Win waits for the lobby marquee, and the existing checks still apply: the member is no longer in a dungeon battle, and the zone's curPlayersEndTime is empty. Then I go through knightsGuildButton to the guild's DungeonTab, wait for progressNum 31598 (32000 minus 402), and open DamageRankButton. The rank must show damageNumLabel 402 and playerNameLabel Elin, after the seeded members.

For GVG, the win should take 100 off the enemy castle for each of the team's units still standing on the map (two here) and add the same to our score. So I wait for enemyDefendNumLabel 750 /1000 and check myScore 320 on the returned screen. IsBattling() must still be false, and Back must still return to the lobby.

The edge cases sit in the result flow. The text I'm waiting for may already be on screen before any Continue click, and the loop's check handles that. A result page may also take time to appear, which is why each wait in the loop is bounded at 600 steps. I also add to the comments on the three tests so they describe the win rather than the retreat.

These numbers depend on the server side computing them: the PvP score delta, the zone HP loss from the units' HP in BattleEnd, and the per-unit castle damage in GvGBattleEnd. If any of that is missing, it has to change alongside these tests, and that needs checking. The tests should pin down the exact values, not just that something changed, so that a wrong formula fails them.